Controllers across the project call ToString() on values that are already strings before passing them to library methods, for example the update argument to PermissionLib.AddWebRole in this permissions controller. This redundant noise should be cleaned up so the code reads clearly, without changing any behaviour.

In this controller, two actions check `update` with string.IsNullOrEmpty and return ApiCode.Code1003 if it is empty. Otherwise they call PermissionLib.AddWebRole with `update.ToString()` and a module name, "GWAddinModule" or "GWEquipPages". Because `update` is passed to string.IsNullOrEmpty, it is probably already a string. On a string, ToString() returns the same instance, so the call does nothing except suggest a type conversion that never happens. I'll pass `update` directly. Null is already rejected by the guard, so nothing changes for that case.

The same cleanup applies to sibling controllers, such as the zcid/record arguments in the assets calls and the username/userpwd reassignments in login. I'll check each of those parameters to confirm it is declared as string. If one were an object or JToken, dropping ToString() would change overload resolution or break the build. A clean compile is the main check. Existing tests for AddWebRole should pass unchanged.